The reader-card add/edit endpoint `ReaderModify` holds the returned patron ID in a variable whose name copies the stored procedure's output-parameter style and whose declaration needs an awkward cast. It should read like ordinary C#, with no change to what the endpoint returns.

Right now `ReaderModify` declares `pOutPatronID` as `(int?)-1` and passes it by `ref` to `AppDbContext.EasybookdllReaderModify` together with the DTO fields. It then returns the value, or -1 when the value is null. The `pOut` prefix mirrors a database parameter name instead of a C# local, and the cast exists only because `var` can't infer a nullable int otherwise. Declaring the variable explicitly as `int? patronID = -1` removes the cast and keeps the same type, so the `ref` argument still matches the method signature.

The behaviour must not change. The initial value stays -1, the fallback through `?? -1` stays, and the call arguments keep their order. Other controllers probably use the same `pOut` naming and may get the same cleanup. Those need a look but not a behaviour change. A test should check that a null output still returns -1 and that a populated ID is passed through unchanged.